Several UI test classes each carry their own private copies of the same small helpers. One clicks a named button on a form, one waits for a modal dialog of a given type to appear and then acts on it, and one pumps messages until a condition holds. The copies have already drifted: different timer intervals, one click that pumps afterwards and one that does not, and different names for the same idea. I want one shared version of each, used by every test class, so the tests behave the same way everywhere. New tests should not need to paste the helpers again.

Right now this test class defines a private `Click` that finds an `IButtonControl` field by name through `Ui.Field`, calls `PerformClick`, and then calls `Ui.Pump()`. It also has a `WhenShown<T>` that starts a WinForms `Timer` with a 100 ms interval. On each tick the timer looks in `Application.OpenForms` for a visible form of type `T`. When it finds one, it disposes itself and runs the callback. This is how the tests drive `InputOpd`: the callback is armed before the button that opens the modal dialog is clicked, so it runs inside the dialog's modal loop. Other test classes carry near copies. There are `OnDialog<T>` variants with a 50 ms interval, `Click` variants that do not pump, and a `PumpUntil` that calls `Ui.Pump(50)` up to 300 times until a predicate holds and then asserts it.

The problem is the duplication, not a broken test. Every class that needs these helpers grows its own copy, and the copies have already diverged in small ways. The next person who adds a test class will copy whichever one they open first. `Ui` already holds `Field`, `Pump` and `Wait`, so it is the natural home. I will move `Click`, `WhenShown` and `PumpUntil` there as public static helpers and delete the private copies. I prefer this to a common base class for the tests: the classes already use `Ui` statically, and a base class would also pull fixture setup into the question.

The differences between the copies are where I have to be careful. In this class `Click` pumps after the click. In the letter and kenpa classes it does not, but there most clicks are followed by a `PumpUntil` or an assertion that does not depend on queued messages. One extra pump after the click should be harmless in those places, so the shared `Click` can keep the pump. I still need to look at each call site, especially the ones that check `boxes.Texts` right after a click, to make sure an extra pump does not change what has been recorded by then. The timer interval only sets how fast the dialog is noticed, and either value works with the polling design. I will also keep the name `WhenShown` over `OnDialog`, because it says more clearly when the callback runs.

There are a few edge cases to keep in mind. `WhenShown` only disposes its timer once it finds the form. If the dialog never opens, for example because validation stops the click first, the timer keeps ticking after the test. That is how the existing copies behave too, so moving the code does not make it worse. The nested case in the kenpa test must still work: a `WhenShown` callback clicks a button on `PilihDisposisi` from inside the modal loop, using the shared `Click`. `PumpUntil` must keep its final `Assert.True(done())`, so a condition that never becomes true still fails the test and does not pass silently.

Beyond this class, every test class with a local copy has to switch to the shared helpers. That includes the letter, kenpa and layanan tests, and probably others I still need to search for, using the `Click(`, `OnDialog<`, `WhenShown<` and `PumpUntil(` names. The `Ui` class may need `using` directives for `System.Linq`, `System.Windows.Forms` and xunit's `Assert`, since `PumpUntil` asserts.

No new behaviour needs a dedicated test. The real check is that the existing UI tests keep their exact assertions and still pass after the change. That covers the add and edit flows through `InputOpd`, the validation message sequences, the kenpa send through `PilihDisposisi`, and the `IsDataSaved` waits.